The test ClearingAWorldsLastLevelOpensTheNextWorldAndKeepsItsStars repeats the same clear-the-last-level steps for world 1 and world 7. Only world 7 has its progress text checked, so world 1's "100 /100 Completed" display is never verified. Both worlds should go through the same steps and the same progress check, with no duplicated code.

Right now the test runs Reached, OpenLevel, PlayLevel and Host.Frame for (1, 12) and then checks that the Home scene is active. It then checks World2's line, the star3 marker on Levels1/Level12 and World1's "03" star text. After that it repeats the same block for (7, 12), and only in that block does it check the World7/Progress text. The two blocks drift apart, and world 1's progress display is left unchecked.

I'll loop over worlds 1 and 7. Each pass runs the shared steps, checks the Home scene, and checks Canvas/World{world}/Progress for "100 /100 Completed". The world-1-specific checks (World2's position and sprite, the star3 marker, "03" stars) move after the loop. That means they run after world 7 is also cleared, so they now also confirm that clearing world 7 doesn't disturb world 1's stars or World2's unlocked state. I think that holds, but it is worth confirming when the test runs. NoErrors stays at the end.